Several tests set the active filing plan by hand in two steps: they update the menu row in the database and also write StandardMenue.txt into the install folder. The same pair of steps appears in several places, and if one place drifts, the archive window and the database disagree. Setting the plan should be one shared, consistent step.

Right now the login test, the archive data setup and the cleanup in an archive test each run the same statement, `update tblstandardmenue set spalte3 = @p0 where ablage = 'nein'`, and then write the same plan text into StandardMenue.txt under the test folder, encoded as UTF-16 through Text.Encoding.Unicode. The archive window reads that file, so both halves have to match. With three copies, an encoding slip or a forgotten file write in one place would leave the window showing a different plan than the database holds.

I'm putting this on Testumgebung next to Sql and Ordner, since every caller already holds an instance or inherits from it. Archivdaten calls it directly, and the others call it through `umgebung` or `daten`. The behaviour stays exactly the same: the same statement with the plan as @p0, and the same file with the same encoding. The existing tests, including the one that restores the menu in its Finally block, should keep passing once they call it. That shows the database row and the file still end up identical.